Several UI test classes each repeat the same steps by hand: open the Run screen through File > Report Configuration, select a report in its list, and clear and read the report output folder. The copies differ slightly. We want one shared way to do these steps so the tests stay consistent and are easier to maintain.

In AdminScreenTests, PriorReportMarkedAsSentIsRestoredByView calls Start, clicks the reportConfiguration menu item on the MDI form, and takes the last frmReportConfiguration child. DefinitionScreenTests, RunReportTests and RunSubScreenTests repeat that sequence. They also keep their own report pickers, and these behave differently. RunReportTests clears the selection and then picks the first match. RunSubScreenTests sets Selected on each item by comparison and then pumps events. Output folder handling is duplicated in the same way. I am moving all of this into TestSupport: OpenRunScreen, PickReport, OutputDir, ClearOutput and ReportText. PickReport follows the RunSubScreenTests form, which selects only the matching item and then calls Application.DoEvents, so every caller gets the same selection and event handling.

In this test the mdi local is then only used to reach the Run screen, so I call Start for its setup and get the form from OpenRunScreen. OpenRunScreen calls Start again itself, so it still needs a look whether a second Start call is harmless. If it is, the bare Start call could probably go. DefinitionScreenTests no longer holds the MDI form, so it should reach the children through run.MdiParent. The assertions stay as they are. The test should still pin down that View writes the stored report, including the non-ASCII name, back to its file.